The text and byte buffer type used throughout the PGP packet and armor code has methods with short, unclear names. Call sites read like `encryptedData.I()`, `pendingData.ra(blockBytes)` or `check.rC(prefixLength-3)`, so anyone reviewing encryption, decryption or armor handling has to keep looking up what each call does. That slows review and makes mistakes easy in code where offsets and lengths matter. Every buffer operation should have a name that says what it does, so the calling code can be read on its own. No behaviour, output or error should change.

The buffer class is used everywhere in this code. In this packet class it holds the encrypted body, the prefix data, the data still waiting to be decrypted, and the text built up for `ToString`. Each operation goes through a one- or two-letter method. `I()` returns the bytes and `N()` returns the byte count. `O`, `Q`, `rY` and, in other files, `m` each replace the content: from a byte array, from an array with a length, from another buffer, and from a string. `E` and `K` append bytes, with and without a length. `B()` clears the buffer, and `ra(n)` drops `n` bytes from the front. `rC` and `Y` read and write a single position. `r` appends a string, `X` appends an integer, and `H()` returns the text. The decryption path in another file also uses `re` to copy the bytes from an offset onward and `rq` to truncate.

Nothing here is broken. The issue is readability. In `InitDecryption` I have to remember that `ra(prefixLength)` strips the front of the buffer. The trailing comment says so, but the name does not. In the streaming read I have to recall that `pendingData.ra(blockBytes)` consumes exactly the bytes just passed to `TransformBlock`. The block arithmetic is easy to misread when half the calls are opaque.

I'll give each method a descriptive name and update every caller in the same pass. The four "replace content" methods become overloads of `SetContent`, taking `byte[]`, `byte[]` plus a length, another `TextBuffer`, or a `string`. The two appending forms become `AddBytes` overloads. The other methods get their own names: `ToByteArray`, `ByteCount`, `ClearContent`, `RemoveStart`, `GetCharAt`, `SetCharAt`, `Add`, `AddInt`, `ToText`, `CopyBytesFrom` and `Resize`. The old names would suggest keeping one distinct name per argument type. But these operations really are the same action on different inputs, and C# overloading expresses that clearly. I'm keeping `AddInt` apart from `Add` on purpose, so that an integer never lands on a string or char overload by accident. `base.GetBody()` in `ToString` probably returns an integer length in the base class, which is why it goes through `AddInt`.

Overloading brings one edge case. A bare `null` passed to `SetContent` could become ambiguous between the `string`, `byte[]` and `TextBuffer` forms. The callers here always pass typed values, but I should check other callers for literals. All offsets must carry over exactly. That covers `prefixLength-3` against `prefixLength-1` and `prefixLength-4` against `prefixLength-2`, the `ByteCount()-1`/`-3` and `-2`/`-4` copies when the prefix is built, and the `blockSize+2` offset into the body. In the integrity-protected variant, the `ByteCount()-22` split must also stay the same. The `131072` threshold in the streaming read stays as it is. Other unclear names such as `StringHelper.a` fall outside this pass and need a separate look.

The buffer class itself changes, and so does every file that calls it. That includes the integrity-protected data packet, the secret key packet accessors and error message, and the cleartext/armor code that uses `ToText`, `SetContent` and `ByteCount`. Since the old names go away rather than becoming aliases, the compiler will flag any call site I miss. That is the best guard against leaving a stale call behind.

Tests should fix the behaviour in place rather than the names. I want an encrypt-then-decrypt round trip for both the plain and integrity-protected data packets, in both old and new packet formats. I also want the streaming read both with a final chunk under the threshold and with input spanning several blocks. Other checks: decrypting with the wrong key still raises error code 130, `ToString` still produces the same text including `[Dynamic Data]` and the `len =` suffix, and armor decoding of an empty buffer takes the same early path as before.